The account screens cannot show a rejected input field. CombuAccountRoot's errorInputFieldColors and normalInputFieldColors get no values at setup, so a refused field never turns red and never returns to normal. Wanted: refused fields show red, and accepted ones show plain white.

This Program builds the scene by filling serialized fields from a table of type, field name and value entries. The Combu login and message components already get their URLs and texts there. CombuAccountRoot's two ColorBlock fields get no entries, so they probably keep a default ColorBlock. In that case the account screens have nothing to swap between, and they cannot mark a bad field. The fix is to add entries for both fields alongside the other Combu settings. A red tint of (1, 0.4, 0.4) marks an error, and white marks normal.

A ColorBlock needs several colors, so I'll add a small helper, Colors, next to Blanks. It sets normal, highlighted and pressed to the same color, so the tint stays the same under hover or click. The other members of the ColorBlock (its disabled color, multiplier and fade duration) are left unset. I still need to check whether their defaults look right on these fields. A test should pin down that a rejected account field turns red.